The test host can't enter a stage today. None of the six stages (Melloween, Woodia, Bambaba, Wizrock, Graveyard, DesertValley) is registered, so starting one from Loading goes nowhere, and every prefab lookup returns nothing. Mission animals therefore can't spawn. Stage play and missions need to be testable end to end.

Right now the host's scene table registers only Start, Loading and Intro with EngineLoop.Scenes. Prefab returns null for every path. When the map screen picks a stage and loads "Loading", the loader then asks for the stage's scene by name, and there is nothing to run. Even with a stage scene in place, the mission animal is instantiated from a Resources-style prefab path, and a null there breaks the mission. My fix is to register each of the six stages under exactly the names that MainContents compares button tags against. Prefab should then delegate to an animal-prefab builder that matches the path against Common.MISSION_ANIMAL_INFO.

For any path that isn't an animal's, the builder still returns null, so other prefab requests behave as they do now. The stage scene builders themselves still need writing. MainContents now sets the stage through SetStageCurrent, so the loader probably needs a check too. Tests should enter a stage through the real Loading path. They should assert the HUD shows the stage name and fruits, and that fruit pickup updates the counts. They should also check that the mission animal spawns and its mission panel completes.